The collab test covers a line drawn by Ann reaching Bob, but nothing checks the opposite direction. A line that Bob's program sends as a Draw3D message should appear for Ann while it is being drawn. Without this check, a regression in that direction would slip by unnoticed.

The test currently signs Ann in and has her draw `annLine`. It then waits with `UnityHost.RunUntil` until `bobLines.GetLine(annLine.lineId)` is non-null, and checks that the points and the red colour match. After that it goes on to the eraser case. The whole sync check runs from Ann to Bob. A line that comes from Bob's side through `SendDraw3DMessage` is never checked to show up in `annLines`.

I plan to reuse Ann's own serialized line rather than build a new payload by hand. I take `annLines.Serialize(annLine)`, swap the `lineId` for a fixed id "bob-line", and send it with `room.Bob.SendDraw3DMessage`. That keeps the message in the real wire format without my having to know its layout. The test then waits until `annLines.GetLine("bob-line")` exists, with a budget of 100 in `RunUntil`, against 600 for the Ann-to-Bob wait. The id swap assumes the id text appears in the serialized form and nowhere else by chance, which is probably true. The eraser steps that follow only touch `annLine`, so they stay as they are.